In the handler that seats a newly joined player, the message read from the connection sits in a variable named `mdg`. The name is unclear and slows anyone reading the seating and name-broadcast logic. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

JoinedMatchHandler reads a ClientJoinedMatch from netMsg into `mdg`. It then loops over playerClients. The first empty slot takes the connection, nodeId and playerName. Every slot that was already occupied gets a ProvideOtherPlayerName carrying the newcomer's name. The name `mdg` is unclear, and it hides that the value is the join message. I'll rename it to `joinedMatch` after its type. Its three uses are the nodeId and playerName seating and the broadcast of playerName. Renaming those three references is all there is to do.

This is a pure local rename. The handled flag, the null checks, the slot order and the message type sent all stay as they are. So the newcomer still does not receive his own name. The variable is local to the method, so nothing outside the file should need touching.

Similar clearer-naming fixes belong in the same pass: the `list` variable in BuldogFireCommandHandler, `deltaTime` in GameLister, and the misleading `initialTimeToConfrontation` in the camera reset coroutine. A compile check is enough here, because observable behaviour is unchanged. An existing test that seats a second player, if there is one, should still see only the seated player receive the new name.